The per-frame update of the splash battle cannon works, but its local variables carry meaningless names such as vector, vector2 through vector5, flag, flag2, and num through num7. That makes the targeting, aiming and water-arc logic hard to read, review or tune safely. I want the locals in this method given names that say what they hold: the world-space side direction, whether a target was found, the random start index of each search, the muzzle position, the aim point, and the arc values. Behaviour, timing and randomness must stay exactly the same.

The update method counts down three timers and turns the local sideForward direction into world space through the car's transform. When the cannon is usable and both timers have run out, it looks for a target. Three times in four it walks the ride's SplashBattleTarget list from a random start index and picks one that faces the gun and passes isValidAimPosition. If none is found, a one-in-three roll lets it try guests who are in OnAttractionBehaviour. If that also fails, another one-in-three roll lets it scan the train's nearby people lists, each from its own random offset. On success it activates, sets a lock timer, and may reset the line points to a spot just ahead of the gun. After that it computes an aim point, applies wobble, builds a parabolic arc across targetPositions, eases positions toward it, feeds the line renderer, turns the gun, and deactivates if the target is no longer valid.

None of this is wrong. The trouble is that every local is opaque. "vector" is the world side-forward and is reused far down in the final validity check. "flag" and "flag2" are two unrelated booleans. num, num2, num3 and num4 are all random start offsets for circular searches, and num5 to num7 are the arc parameter, the mirrored offset along the arc and a distance. Reading the arc formula with those names means tracing every assignment by hand.

I will only rename, and I will leave the structure alone. The code clearly invites more, such as pulling the three rotating-index searches into one helper, since they share the same pattern. I am not doing that here. The order and count of Random.Range calls decide which target is picked, and the nested people search has a subtle shape: the inner break leaves only the inner loop, and the outer loop stops through its "&& !flag" condition. A pure rename keeps every branch, roll and exit exactly as it is, so this change is easy to review, and any restructuring can come later on its own.

For names I will use worldSideForward, foundTarget, targetStartIndex, guestStartIndex, listStartIndex and personStartIndex. Inside the people search, list becomes nearbyPeople. I will also use muzzlePosition, aimPosition with hasAimPosition, aimOffset, t for the normalized arc position, arcPoint, offsetFromMiddle and distanceToTarget. I have to avoid clashing with fields the method already uses: target, aimAtPosition, targetAimAtPosition, wobbledTargetAimAtPosition, targetPositions and positions. That is why the local aim point is aimPosition and not anything closer to those field names. The existing local magnitude and the loop counters i, j, k, l, m and n already read well enough, so they stay.

Every use must be updated together. That matters most for worldSideForward, which appears in all three searches and again in the deactivation test near the end of the method, and for hasAimPosition, which is set in both the active and inactive branches and read twice later. A missed spot would fail to compile, so the compiler catches most slips. No other file should need to change, because these are locals only.

For checking, the main thing to confirm is that behaviour is identical. The project must build. A run of the splash battle ride should show the cannons picking targets, locking on, drawing and wobbling the water arc, and cooling down just as before. A frame-by-frame comparison with a fixed random seed, where that is practical, would show the same targets chosen and the same line positions.